When an account that already has an attribute group is saved without a group type being supplied, its stored attribute XML is wiped to an empty string. Saving should keep the existing attribute data in that case, so routine saves do not silently lose attributes.

This save hook has two paths. With an attributeGroupType, it validates fixed attributes, appends attributes, builds the group, converts it to XML and serializes it into xAttribute. Without one, it always sets xAttribute to an empty string. That unconditional else is the bug. Many saves probably come from edits that never load a group type, and each of them wipes attributes that are already stored. I will guard the reset with the existing IsAttribute property, which probably reports whether the account already has an attribute group. Clearing then happens only when there is none. This is a smaller fix than loading and re-serializing the current group on every save, and it leaves the group-type path alone.

One edge case needs a decision. A caller who wants to remove an account's attributes can no longer do it just by saving without a type. I still need to check whether any caller relies on that. I will update the comment to match the new behaviour. Tests should cover three cases: saving without a type when IsAttribute is true keeps xAttribute unchanged, saving without a type when it is false gives an empty string, and saving with a type still serializes the group.